The factory helpers that build alias lists and import collections have opaque names, `AliasArrayFactory.VsM` and `ImportCollectionFactory.YtA`. Readers of the module parser and of the tests can't tell what they do. Give them clear, descriptive names without changing behaviour.

The parser calls `AliasArrayFactory.VsM` in two places. One wraps the parsed identifier aliases. The other wraps a single `AliasedText.Osw` entry when there is no identifier list. It calls `ImportCollectionFactory.YtA` once, when at least one import was collected. Judging from their bodies, `VsM` copies the items into a read-only collection and treats null as empty, and `YtA` builds an `ImportCollectionFactory` from the items. The names say none of that, and what they stand for is unclear. I'll rename both to `Create`, which matches their role as static factory methods. Both are internal, so the rename stays inside the assembly.

Only the names change, so null handling and the `imports.Count > 0` guard stay as they are. Every caller has to move together: the two `VsM` sites and the one `YtA` site in this parser, plus the Python test that builds an `ImportDefinition` with `VsM`. I'll search the project for any other callers. The existing tests should keep passing unchanged, which pins down that behaviour is preserved.